The pattern element position classes for tabs, events and validation can't be duplicated onto a virtual object part. When a pattern instance is worked on through a virtual part, these positions either fail or stay pointing at the original part and element. Each of these positions should produce an equivalent copy bound to the given virtual part, keeping the tab name, event name, or attribute, inner-position and property details.

The base PatternElementPosition evidently has a protected overridable Clone that takes a VirtualKBObjectPart and returns a new position. The tab, event and validate subclasses don't override it yet, so cloning them probably falls back to a base behaviour that loses their extra state: the tab name, the event name, or the validate position's attribute name, inner position and property display name. The tab and event classes only have public constructors shaped for other callers. So I'm adding private constructors that take a KBObjectPart plus the PatternInstanceElement and pass both to the base, mirroring what the validate class already supports publicly.

Each override builds a fresh instance on the virtual part, reusing the current Element and copying the subclass fields unchanged. For validate, the inner position is passed by reference, not cloned. It's worth checking whether it should also be re-bound to the virtual part. A test should clone each kind and assert that the part is the virtual one, the element is the same, and the tab, event name, attribute, inner position and display name all match.